The drag, return, intro and spawn code of the shakeable container is hard to read and review. Its local variables have meaningless names such as vector, vector2, vector3, b, b2, p, a and flag. The drag depth appears as a bare 4.5 literal. A local in the spawn routine is named transform and hides the component's own transform. Anyone tuning the shake or tilt feel has to decode each line first. I want these methods to read clearly, with the drag depth named, and with exactly the same in-game behaviour as today.

The per-frame logic in ShakeableContainer works, but it is unpleasant to read. In the tick method, the held check lives in a local called flag. In DraggingTick, the target position is vector, the per-frame movement is vector2 and the tilted look direction is vector3. The code also writes vector.z = 4.5f, and only the nearby comment explains that 4.5 is the fixed drag depth in front of the shelf. The return routine uses b for the evaluated y curve value and p and b2 for the final x and y coordinates. The intro routine pairs a well-named x with an a for y. SpawnNutrient names the chosen spawn point transform, which hides the inherited transform property inside that method. It also calls the pooled piece retainedReusable.

The cause is naming, not logic. The shake value math, the reversal check against _prevFrameShakeVector with its -0.5 dot threshold, the tilt clamp to plus or minus 0.07, and the return curves are all correct as written. So my plan is a pure rename. flag becomes isHeld. vector becomes targetPosition, vector2 becomes frameMove and vector3 becomes lookDirection. In the return routine, b becomes yLerp, and p and b2 become x and y. The intro's a becomes y, matching its x. In SpawnNutrient, transform becomes spawnPoint and retainedReusable becomes piece. The 4.5f literal gets a name, DRAGGING_Z_POSITION. The existing comment beside that assignment then reads as an explanation of a named value rather than the only clue to a magic number.

I considered going further. I could pull the other literals into named constants too: the 2f shake lerp rate, the 7f and 4f rates, and the 0.01f and 0.07f tilt factors. I could also fold the repeated yIntroMove.Evaluate call into the new y local. I am holding back on purpose. Each of those either changes the exact expression evaluated or widens the change beyond a readable rename. A change this easy to verify should stay mechanical. The drag depth is singled out because it is a real positional design value that others will want to tune.

There are a few things to check. DRAGGING_Z_POSITION needs to be declared in this class as a float constant equal to 4.5f. I still need to confirm whether such a declaration already exists somewhere in the file or whether I have to add it. The new x and y locals in the return routine must not collide with anything else in that method's scope. Likewise the new y in the intro block must not clash with its existing x or with any other local there. Renaming the transform local in SpawnNutrient matters beyond style. After the rename, any future use of transform in that method refers to the component again, not the spawn point. I must make sure every former use now says spawnPoint, both the position copy and the up axis in AddForce. Otherwise the impulse direction would silently change.

Nothing outside these method bodies should need edits. All renamed identifiers are locals, and serialized fields such as dragSpeed, flipSpeed and shakeThreshold keep their names. So inspector values and any scene data stay untouched. No other code file is expected to change. A project-wide search for the old local names is still worth a quick look to be sure none leaked into comments that now mislead.

Because behaviour must not change, a test should pin outputs rather than structure. Take a fixed pan input sequence and fixed delta times. Record the container's position, up vector and scale after DraggingTick. Confirm the z coordinate lands on the lerp toward 4.5 exactly as before. Check that the same shake values trigger SpawnNutrient at the same frames. Confirm that spawned pieces receive an impulse along the chosen spawn point's up axis. Finally, verify the return and intro paths produce identical positions across their timers.